Comments across the CAD document code refer to bug-tracker IDs such as "BUG 10530", "BUG 8662", "BUG 7887", "BUG 7827", "BUG 7817", "BUG 7855" and "BUG Sij399", plus a stray "Cr9bsv47" tag. Those tracker numbers mean nothing to someone reading the code now. They add noise and make comments look as if you must consult an outside system to understand them. The comments should only explain what the code does and why, with no ticket references. No behaviour should change. This is part of a wider sweep that does the same cleanup in the sibling document classes.

This file has several explanatory comments with tracker references attached. One is in the assembly branch that closes an already-open child document. Others sit on the DeleteTreeData call before treeNode.Remove(), on the loop over blank nodes that calls ProcessBlankedNode, and on the SaveXmlFiles / SaveFileAndObjectFolderMapXMLFile sequence that guards against a crash when a blanked sub-component is opened. There is also one on the collaboration-licence check that skips tessellation, one on the RemoveESDataObject call before ReadAllObjects, and two on the ISMODIFIED assignments for the node and its parent. In every case the prose is still useful and only the ID is dead weight.

My plan is to strip the ID and keep the sentence. I don't want to delete whole comments, because most of them carry real intent. The RemoveESDataObject line already has a fuller block comment above it saying why stale ES data is dropped, so the trailing "// BUG 7817." can simply go and leave the statement bare. For "Marking as a modified BUG 7855.//Cr9bsv47" I drop both tags. The meaning of "Cr9bsv47" is unclear, but it clearly isn't explanation. I'll also drop the trailing period so the two "Marking as a modified" comments read the same. On the licence line, "Collaboration Tool BUG Sij399." becomes "Collaboration Tool." The existing wording "Skipping Tess Translator is license type..." has an "is"/"if" slip. I'll leave that alone so this stays purely a reference cleanup.

Some comments are made of nothing but an ID. None of those turn up in this file, but the sibling files have lines like "Issue 88688" or "Fix for SSM CR# 37574". There the right move is to delete the line outright, not leave an empty comment. Where a reference sits inside a sentence, as in "QCCR#78763: Wrong Bounding Box...", only the prefix goes. If a sentence reads oddly without its ID, such as "CS0118020 changes of deleting variant file is done here", I'll rephrase it briefly and plainly, for example "The variant file is deleted here."

Because only comment text changes, compiled behaviour is identical. The edits must not touch code on the same line. That matters most for the RemoveESDataObject(esObjectFileName) statement, where the comment trails executable code, so I need to keep the semicolon and argument intact. Once I've made the edits I'll grep for leftover patterns like "BUG ", "QCCR", "PR ", "CR#" and "Issue " in this namespace to catch any I missed. I'll check the matches by hand, since words like "Issue" can show up legitimately in prose.

There's nothing behavioural to test. The verification is a clean build, a diff that contains only comment changes, and the existing tests still passing unchanged. I won't add a lint rule against ticket IDs here, though that could be worth raising separately.